The LMSLambdaControl does not build against the library as it is laid out now. It refers to a VelmeTro.WeldeRix namespace that does not resolve. It also uses LMS-prefixed ruler and slider types, but the library exposes those under the RALVONO prefix. The control should compile again and expose its rulers and sliders through the library's current ruler and slider types. That matters because the rest of the GUI assembly is being brought under the single VelmeTro naming in the same effort.

Right now LMSLambdaControl imports VelmeTro.WeldeRix. It declares HorizontalRuler and VerticalRuler as LMSRulerHorizontal and LMSRulerVertical. The HorizontalSlider and VerticalSlider properties, and their public backing fields _HorizontalSlider and _VerticalSlider, are typed LMSHorizontalSlider and LMSVerticalSlider. Elsewhere the project is moving files from GUILibraryLight.* into VelmeTro.* and dropping stale imports, so this file's references go out of date. The rulers and sliders are probably reached through a namespace imported as plain WeldeRix and are named with the RALVONO prefix. I'll point the import at WeldeRix and retype the two ruler fields, the two slider properties and their fields to RALVONORulerHorizontal/Vertical and RALVONOHorizontalSlider/VerticalSlider. The control's own name stays LMSLambdaControl, and so do the field and property names, so designer-serialized forms that reference HorizontalSlider or VerticalRuler by name still bind.

I'm not adding aliases or shim types under the old LMS names. That would keep two names alive for the same thing, which runs against the consolidation. Anything outside this file that assigns an LMS-typed slider to these properties still needs a look and will need the same retyping. So does any .Designer file that instantiates the old types. The setter bodies aren't touched, so their behaviour should carry over, assuming the RALVONO types expose the members the control calls. A test should pin down that the control constructs, that both rulers are non-null, and that assigning a RALVONO slider through each property round-trips through the getter.